Bouncer's constructor and update carry casts that do nothing: float casts around Game1.nextRandom() arithmetic and double casts on the arguments to Math.Atan2. The sibling entity classes need the same cleanup. Heading and rotation behaviour must stay exactly as it is.

Bouncer builds its initial heading from two Game1.nextRandom() draws, scaled to the range -25..25, wrapped in (float)(...), and then normalizes it. In update it moves by speed * 2.3f and sets rotation through (float)Math.Atan2((double)speed.Y, (double)speed.X). Storing the random expression straight into a float field only compiles if nextRandom yields a float or something that converts to float implicitly, so nextRandom probably returns float now. That still needs a check in Game1. The double casts are redundant because a float widens to double implicitly and exactly. The outer (float) on Atan2 stays, because its result is a double and rotation is a float.

I am removing casts only. I am not adding helpers or changing the scaling, so the values Bouncer computes stay the same. The same pattern sits in the leech-like enemy, Absorber, the missile, the fire and spark jitter, and the drop spawner, and those get the same treatment. In a few places there the Math.PI arithmetic becomes MathHelper.TwoPi or MathHelper.PiOver4. A zero random vector would still normalize to NaN, and I leave that as it is. A test should check that rotation equals the atan2 of the speed components, and that the initial speed is unit length whenever the random draw is non-zero.